In the generated LaTeX calculation reports, fractions whose numerator or denominator ends in a formatted number are wrong. Examples are the shear-capacity expression Vc=1.66(0.33+N/(140Ag))√f'c·Ae and its tension branch N/(35Ag). The number shows up with stray characters, or a closing brace is lost, so the report does not compile or shows a broken fraction. The plain-text report lines are not affected. Every such fraction should print the computed values correctly and produce valid LaTeX, in this file and in the other report writers.

The LaTeX lines are built with composite format strings. In those strings a format item with a numeric specifier, such as {0,12:F0} or {1,12:F0}, is followed directly by the escaped closing brace of the \frac argument, written as }}. The formatter probably does not end the item at the first }. It seems to read the following }} as an escaped brace inside the format specifier. The specifier then becomes something like F0} instead of F0, and one LaTeX closing brace is consumed. The result is a mangled number, or an unbalanced \frac, or both.

Items without a specifier, such as {2,4} inside \sqrt{{...}}, do not have this problem. The same is true where a literal character sits between the item and the brace, as with the ")" in the tension-branch numerator. So I will only touch the places where a :Fn item runs straight into }}. My fix is to put a single space between the item's closing brace and the escaped }}. Inside math mode LaTeX ignores that space, so the rendered formula does not change. The fix also keeps each line as one readable template. Rewriting these lines as string concatenation or interpolation would also work, but it would churn a lot of report code for no extra benefit.

In this file that means the numerator and denominator in the compression branch, and the denominator in the tension branch. The same pattern exists in the other report writers. Examples are the ζc and N1 fractions, the λ=M/(Vj h0) line, and the nested \frac for A'a. Those need the same treatment, and I should search the whole project for ":F" followed immediately by "}}}".

A test should format these lines with known values. It should check that each number appears exactly as F0 would print it, with no trailing brace, and that the braces in the output are balanced.